Launching with the AMELI argument always prints an error that the AMELI runtime isn't built into this program and exits with status 1, even though the platform layer is now present. The AMELI platform should actually run and report its own exit status.

Right now the AMELI branch of the launcher sets status to -1 and calls the partial method launchAMELI. If status is still -1 afterwards, the launcher assumes the partial was never implemented. It then prints the "isn't built in this program" message to stderr and forces status to 1. That sentinel made sense while MainLauncher.Ameli.cs was left out. Now the platform layer is part of the build, so the fallback only muddies things, and the doc comment describing the left-out case is stale.

I'll drop the sentinel check and the error message. Status starts at 1 before the call, so if launchAMELI returns without touching it the result is still a failure code. I'll also reword the comment so it says launchAMELI sets status when it stops. Because it stays a partial method, it still needs a look whether the implementing file really assigns status on every exit path. A test should pin down that running with the AMELI argument no longer prints the "not built" message and that the exit status is whatever launchAMELI sets.